Sound clips are named by hand-typed strings wherever audio plays, such as the background music when returning from game over. A typo only shows up as silence at runtime. The clip names should be defined once and checked by the compiler at every call site.

Right now the game-over restart path calls PlayAudio with the literal "choice_bgm" on _BgMusicAud_p at 0.3f. The same kind of literal is repeated in ChoiceRoleUI, Role and MathUI, for example "GameStart_bgm", "Player_Jump", "Error" and "Right". The strings are the only link to the clips, so a misspelled key probably fails quietly. A mismatch between Role's StopAudio("GameStart_bgm") and ChoiceRoleUI's PlayAudio would also go unnoticed. I'm putting one named member per clip on AudioMgr and pointing every caller at it, including this file.

I'm keeping PlayAudio's string parameter instead of switching to an enum. That way the manager's clip lookup can probably stay as it is, and each member just holds the existing name. The value matters more than the identifier. The jump member is called Play_Jump but must still equal "Player_Jump". A test should check that every member's value equals the string it replaces, and that the game-over path still starts choice_bgm at volume 0.3 on the background source.